In the temainteres work-with grid under landador, the grid's paging can't tell that more records follow a full page. As a result, moving to the next page fails to show the records after it. Users need next-page navigation to work when the current page is exactly full. Sibling grids have the same problem.

Right now the grid query takes GXPagingFrom2 from GRID_nFirstRecordOnPage and sets GXPagingTo2 to exactly subGrid_fnc_Recordsperpage(). If a page is exactly full, the fetch returns no more rows than fit. The paging logic then probably can't tell "this is the last page" apart from "more rows exist". The likely result is that the next-page action is treated as unavailable or lands on the same data. The usual pattern is to fetch one extra row as a look-ahead, so I'll make the upper bound Recordsperpage()+1. I'm choosing this over adding a separate count query, which would cost another round trip per page.

The same bound appears in the tipograldocumento grid and the calque catautorizacion grid. The calque one guards subGrid_Rows==0 with 0, and that guard should stay intact. Its own +1 belongs only on the non-zero branch. I still need to check that the row-loading loop stops at the page size, so the extra row is never rendered.

A test should set GRID_Rows to 2, refresh, and confirm exactly 2 rows appear. It should then request the next page and assert the following records are shown.